In the triangle rack arrangement script, the field holding the ball spacing is called a radius, but the value is used as the full centre-to-centre spacing between adjacent balls. That means it is really a diameter. The name should say what the value is, so readers and tuners of the rack are not misled.

ArrangeBalls places each ball at an x offset of col times the spacing. Its z offset is row times the spacing minus half the spacing times col. Two touching balls sit one diameter apart, and this spacing is used as the full distance between neighbours. So the value of 0.065 is a ball diameter, not a radius. Anyone who reads "ballRadius" and doubles it, or halves it thinking it is too large, would break the rack. I am renaming the field to ballDiameter and leaving the value and the formulas alone, so ball placement is exactly the same.

The field is private, so no serialized inspector value should be lost. Still, I want to check that nothing else refers to it by name. The same cleanup touches other scripts: the misnamed ballenterToTip local, the "Button" parameter that actually holds a scene name, and a comment typo. A test only needs to confirm that the racked positions match those produced before the rename.